When ADIF files are written to Excel with native types and the machine's culture uses a comma as the decimal separator (for example German), numeric fields such as FREQ are parsed by the culture's rules. A value like 14.06 is then stored as the wrong number. ADIF numbers always use a dot decimal. They should keep their value in every culture, so that reading the workbook back gives 14.06.

When a field is converted to a native Excel number, the code calls double.Parse(data) with no format provider, so it follows the current culture. Under de-DE the dot is a group separator, not a decimal point. "14.06" is probably accepted as 1406 rather than rejected, so the cell quietly gets the wrong value, and the string fallback for text the parse rejects never runs. Data from a comma-culture machine is corrupted with no error. The fix is to parse with a fixed, dot-decimal number format, which AdifNumberFormatInfo supplies, instead of the thread culture. I'm keeping the existing try/catch, so text the parser rejects is still stored unchanged as a string. I'd still check that AdifNumberFormatInfo doesn't bring its own group-separator behaviour that reinterprets a value.

The test should set the thread culture to de-DE, create the writer with native types on, and write CALL, QSO_DATE and FREQ=14.06. It should restore the original culture in a finally block so other tests aren't affected. It then reads the workbook back and checks that FREQ comes out as 14.06 and that no errors are reported. That pins down the bug directly. Other places in the reader or writer that format or parse numbers may have the same culture dependence and probably need a look too.